Several locals and one parameter in PlayerControl have names that hide or misstate what they hold. The contact check calls its values `sqrMagnitude` and `sqrMagnitudeHead`, though they are plain distances from the feet and the head top. Other names are generic: `num1` in the life calculation, `pwork` for the thrown object's velocity, and `obj` for the volume passed to `OnEffectChange`. This makes the ground, head and side contact logic and the throw code harder to review. I want each name to say what the value means, with gameplay unchanged.

In the life calculation, `num1` is set to 0 and added to `levelConfig.life` in the non-`IsJustRole` branch. It is plainly a slot for bonus lives on top of the level config, so `extraLife` states that. In the collision handler, the two values are computed with `.magnitude`, not `.sqrMagnitude`, and compared directly against `playerRadius`. The comment above them describes them as distances within one radius of the feet and of the head top. The names are the only misleading part. Renaming them to `footDistance` and `headDistance` removes the worry that a squared value is being compared with an unsquared radius. They are not squared, so the comparison is correct as written.

I prefer renaming to switching the math to `sqrMagnitude` and comparing against `playerRadius * playerRadius`. That switch would also be correct, but it touches behaviour-bearing arithmetic in a refactor that is meant to change nothing. The same thinking applies to `pwork`. It is `throwDirection * throwForce` with x flipped by `direction`, then assigned to the Rigidbody's velocity, so `throwVelocity` says what it is. The debug log strings stay as they are, apart from interpolating the renamed variable.

`OnEffectChange(float obj)` receives the new effect volume and assigns it to the AudioSource. Renaming the parameter to `volume` leaves the method name and signature the same. Any event subscription or message-based call that reaches it by name or delegate type keeps working. These are all locals or parameters, so no serialized fields, inspector values or public members change. No other file should need edits for these names. The related renames elsewhere in the project are independent cleanups of the same kind.

No behaviour should change, so the checks are mostly confirmation. The project compiles. Contacts just inside and just outside `playerRadius` at the feet, at the head and at the side classify as before, including the `<=` boundary for ground contact. A thrown non-kinematic Rigidbody gets the same velocity, with x mirrored by facing. The life count is still `levelConfig.life` outside the just-role path. Changing the effect volume still updates the AudioSource.